The easy-entry household account screen has no way to reach the sync management panel. The panel exists and sends the signed-in user's ID and password to the sync server to reset the PC link, but a user working in the entry screen cannot open it. Add a clickable item to the entry control's top menu row, labelled "동기화 관리", that brings up that panel. A user should then be able to run the reset from there and have their own credentials sent.

Today uc_noteInput draws a row of label "buttons" along the top: 새로 읽기 at x 240, 분류별 입력 at 330, 이번달 현황 at 430 and 이번달 그래프 at 530 (100 wide). Each Click handler switches screens the same way, by casting Parent to UserControl1 and calling setMenuView with a number. labelFirstStatus_Click, for example, asks for view 3. The host already treats view 99 as the sync management screen; the main form's setup comment says so, and it now hands the user ID and password to the easy-note control through sUD.

So I only need to follow the existing pattern. I add a labelSync field next to the other labels, create it with makeLabel("동기화 관리", 640, 8, 90) so it sits just after the graph label, which ends at 630, wire its Click, and write labelSync_Click to call setMenuView(99). I could put a button somewhere else or open a separate form, but that would break with how every other entry in this row works, and view 99 already belongs to the host. One risk is the Parent cast: it assumes the control always lives inside UserControl1. Every sibling handler makes the same assumption, so I keep it. I should also check that 640 + 90 still fits inside the control's width.

Other parts have to line up. The main form must pass the credentials before anyone clicks the label. The test should run from the 가계부 입력 menu, invoke labelSync_Click on uc_noteInput1, and then trigger labelResetPC_Click on uc_syncManager1. It then checks that the posted body on the test server contains the signed-in user's ID and password fields.